The scalar accessor mapping exposes members named `mpc`, `era`, `erc` and `ery`, and the bulk table builder and scalar mapping builder branch on them. Nobody reading the association-column logic can tell what those names mean. They should carry names that say what they are: a navigation flag, the relationship and target role names, and a per-object member check. The bulk output must stay exactly the same.

In `EntityBulkTableBuilder`, `accessor.mpc` decides whether a column is an association column. When it is, the column is added as "ZZZ_Association_" plus the store column name rather than under the property path. The same flag makes the row-filling loop read the related end's `EntityKey` from the object state manager. It passes `era` and `erc` to `GetRelatedEnd`, which takes a relationship name and a target role name. `ery(@object)` guards `GetValue`: a false result throws unless the accessor is an external key or `isError` is set. So the four names amount to `IsNavigation`, `RelationshipName`, `TargetRoleName` and `HasMember`. I am renaming the members rather than wrapping them or adding comments at each call site, so the meaning lives in one place.

This is a pure rename, so nothing about column naming, key lookup or the error path should change. Every caller has to move at once. `ScalarMappingBuilder` uses the same members, plus the reader's `Columns.moc` collection and `EntityFrameworkManager.mnx`, so those get readable names in the same pass. Other references probably still need a search. A test should pin down that bulk tables still get the prefixed association columns and the same values, including the null foreign-key and exception cases.